In TFSubCamera, the letterbox code that sets the camera viewport and orthographic size uses opaque local names (num, num2). These make the pixel-rounding and fraction math hard to follow. I'd like those locals given descriptive names, with behaviour left exactly as it is, so the code is easier to maintain.

Right now, when percentageHeight changes, the code rounds half of percentageHeight times Screen.height to a whole number and doubles it. That gives a height in pixels that is always even, so the letterbox bars above and below are whole and equal. Dividing that pixel count by Screen.height gives the fraction of the screen that is kept. The fraction sets the centred ourCamera.rect and scales fullHeightInPixels for orthographicSize. The trouble is that num holds a pixel count and num2 holds a fraction, and nothing but the surrounding comments tells the reader that.

I'll rename them heightPixels and heightFraction. That is a purely local rename, so nothing outside this method needs to change. I'm not restructuring the code, for example by folding the doubling into one expression, because the step-by-step form matches the comments and keeps the even-pixel rounding easy to see. Every operation, constant and its order stays the same, so the rect and orthographic size should come out identical. Any existing test of the viewport values should still pass unchanged.